In the upgrade tab init, the code that centers the tab table uses opaque names. The counter `i` actually counts visible tabs, and `sw` and `v3` are throwaway temporaries. This makes the centering arithmetic hard to check against its comment. The wanted outcome is clearer naming that keeps the same behaviour, matching the small readability cleanups being made elsewhere in the UI handlers.

During init, the code walks `max_level`. The first index with a max level above zero becomes `tabIndex`, and every such index increments `i`. The table's local x is then set to minus half of `TabWidth * i` plus `i * 2 * uiTable.padding.x`, through a float `sw` and a copied `Vector3 v3`. After that, `repositionNow` is set. The logic is fine. The only problem is that `i` reads like a loop index even though the loop variable is `j`, so the comment's worked example (3 tabs, 100 wide, padding 10 giving -180) is harder to match to the formula.

I'll rename `i` to `shownTabs` and put the offset expression straight into the x assignment, dropping `sw`. I'll also call the copied vector `tablePosition`. The copy-modify-assign pattern has to stay, because `localPosition` is a struct property. This mirrors what I'm doing in `setTabDepth` and the daily gift focus code. The formula, the operand order and the -1 fallback for `tabIndex` are unchanged. A check only needs to confirm that the table x and the focused tab match the old results, including when no stat can be upgraded (x of zero).